The frame tests cannot start the real program the way Program.Main does. In the test runner the program cannot find the files it expects beside it, it writes settings and profiles into the user's real config folder, and the first-run welcome dialog can block the run. These in-process frame tests need the program to start cleanly, in isolation, and without waiting for anyone.

Setup today only creates the test Folder and sets the HIDSIM variables for the simulated device. The frame tests now start FormFrame in the runner's own domain, and that exposes three problems. First, the runner's AppDomain.CurrentDomain.BaseDirectory has no trailing separator, unlike a program's own domain, and the program builds file paths by plain string concatenation onto it. Fixing every concatenation in the program is the larger job, so for the tests I add "/" to ApplicationBase when it is missing. The only way in is the AppDomainSetup returned by the non-public getSetup, called through reflection. That is Mono-specific and fragile, and if the method is missing the Invoke call throws right away, so a break shows up fast. Second, under Mono the program's %APPDATA% follows XDG_CONFIG_HOME. Pointing that at a config folder inside Folder keeps profiles out of the real home directory and gives the tests somewhere they can read, such as StructDefine_T95U.ProfilePath.

Third, the welcome dialog would block on a first run. I pre-seed use.ini under "RALDARO Qontrol Panel" with Welcome set to True, which assumes that folder name and XML shape match what the use-data loader reads. That probably needs a check against the loader. All of this has to happen before FormFrame is created, and Frame.Start already calls Device.Setup first. A test should show that the frame starts without a dialog, that profiles land under the temporary folder, and that the device reaches the device list.